Two things go wrong on the main form. First, when I connect and the program asks whether ASCOM is connected to the device, answering No enables the controls, but the unit stays marked as linked to ASCOM. The program keeps treating it as ASCOM-controlled until I use Reset ASCOM. A No answer should count for good, the same as Reset ASCOM. Second, any focus move with the in or out buttons silently stops a running sampling session, and it never resumes. Sampling should keep running through focus moves until I press Stop.

When connecting, the handler reads "ASCOMLinked" for s_csDriverID. If it is "1", it asks whether ASCOM is really connected. On No it calls EnableFormFontrols and logs, but the stored value stays "1". The form probably rechecks that flag elsewhere, perhaps on the current timer's tick, and disables the controls again, so the user's answer only lasts until the next check. The fix is to write "0" to "ASCOMLinked" on the No branch, as Reset ASCOM does. The user has just told us ASCOM is not attached, so clearing the stored flag matches that answer. Suppressing the later check would leave a stale flag behind, which is worse. The Yes branch stays as it is: it only shows the notice.

The second bug is in the focus handlers. In continuous and step mode, both the in and the out mouse-down handlers turn off tmrTemp, tmrCurrent and tmrSample. The end of the step path and the continuous mouse-up handlers turn only tmrTemp and tmrCurrent back on. A comment even notes that tmrSample stays off after any focus move. So a sampling run dies as soon as the user nudges the focuser.

One obvious fix is to turn tmrSample back on wherever the other two timers come back on. That is wrong, though. tmrSample is a user-started run, and btnStop turns it off, so turning it on after every move would start sampling for users who never asked for it. The right fix is to stop touching tmrSample in the focus handlers at all, so it keeps whatever state the user gave it. With that, the comment about it staying off goes, the mouse-down comment no longer says all three timers are off, and the two mouse-up summaries lose their "except tmrSample" wording.

One edge case needs a look. tmrSample may now tick while a continuous move is under way, because the button is held and command 106 or 108 has been sent. The sample would then record a position in mid-move. The interval is long enough that this should be rare. Still, I want to check what the tick handler reads and sends, so that it does not clash with the move commands in the buffer. In step mode the move finishes inside the handler, so a later tick sees the final position.

Tests should pin down both fixes. For the connect fix: store "ASCOMLinked" as "1", answer No, and click Connect. The stored value should become "0". After a tmrCurrent tick, Focus_In and tmrTemp should still be enabled. For the sampling fix: start a sampling run, switch to step mode, and press Focus_Out. tmrSample should still be enabled, and the next tick should record the new position in txtPos02. Stop should still turn the timer off.